When the DataSystem code-to-description dictionary is requested by several callers at once while it is still empty, some of them get back a partly filled list. A concurrent fill can also fail outright on a duplicate key. Every caller, including ones that race on the first request, should receive the complete set of DataSystem entries with their descriptions.

Today ConvertSystemEnumCode keeps a static dictionary `dic`. If its Count is above zero it is returned as is. Otherwise the method walks Enum.GetValues(typeof(DataSystem)), works out each description, and calls `dic.Add` straight into the shared instance. A second caller arriving mid-fill sees Count > 0 and returns the half-built dictionary. Two callers filling together can also both Add the same key and throw, or corrupt the non-thread-safe Dictionary.

My fix is to build the entries in a local dictionary and only then assign it to `dic`. That way no one ever sees a partial dictionary, and racing callers each fill their own copy. The last assignment wins, which is harmless because every copy holds the same contents. A lock or ConcurrentDictionary would also work, but publishing the finished instance is the smallest change and keeps the early-return path untouched. The test uses reflection to reset `dic` to an empty dictionary, starts two long-running tasks behind a Barrier, and asserts that both counts equal the number of DataSystem names. It repeats this over many rounds because the race is intermittent.